The service-calling form crashes when a range box holds non-numeric text such as "five"; it should show an error dialog and stay usable. Also, for parent/child pairs whose child key spans several columns, like order lines keyed by order and line number, the child table needs the full composite primary key.

Today buttonCallSrvc_Click parses textBoxLowRange and textBoxHighRange with Int32.Parse and no guard, so bad input throws straight out of the click handler. I'll wrap both parses and, on failure, show a MessageBox captioned "Error detected", then return before the old dataset is disposed. A TryParse would also work, but catching keeps the exception message in the dialog, the way other errors in the form already report it. The fault-detail parser also walks node.ChildNodes without a null check, so it should return early when node is null.

The child table's primary key is built from the single column named by pcChild. I'll split pcChild on commas and take each named column, so "Ordernum,Linenum" becomes a two-column key. The test pins this down: OrdersLines must have key columns Ordernum then Linenum, and entering "five" must raise the error dialog while a later valid Customer/Order call still works.